The WPF layer no longer builds against the reworked engine API. The edit-mode enum has been consolidated, so `EditType.ApplyAutocomplete` is gone. `RenderGroupList` now expects a cancellation token. Code that applies an autocomplete result and renders the group list must compile again and keep its current behaviour.

In this file, applying a selected autocomplete item builds a result from `selectedContent.MathExpr`. It then switches the content to `EditType.ApplyAutocomplete` before replacing the highlight expression and notifying the highlight change. The enum has been collapsed, and that member no longer exists. Applying an autocomplete result is ordinary expression editing, so `EditType.Expression` is the right replacement. The same substitution is being made in the sibling autocomplete code, which keeps both call sites consistent. I keep the `false, true` arguments unchanged.

Separately, `buildList.RenderGroupList` now takes a `Canceler`. This call path has nothing to cancel, so I pass a fresh `new Canceler()` rather than thread a token through `UpdateItemDict`/`BuildNameList`. That may be worth revisiting if rendering becomes async. A test should check that applying an autocomplete item leaves the content in expression mode with the replaced highlight, and that the group list still renders fully.